GameObjectPool carries small bits of noise that make it harder to read than it needs to be. Spawn assigns the object's transform to a local twice in a row, and Unspawn returns its result through a variable named only "flag". The code should say plainly what it does, with no change in behaviour.

In Spawn, after coercing the pooled item to a GameObject, I store obj.transform in objtransform and then immediately assign obj.transform to it again before setting position and rotation. The second assignment is redundant: it writes the same reference and nothing runs in between. Dropping it keeps behaviour identical, and it is probably a leftover that makes a reader wonder whether the transform is meant to change between the two reads. In Unspawn, the boolean "flag" tells a reader nothing. It is true when the object was not already in available and has just been pushed and deactivated through SetActiveFunction. It is false when the object is already pooled and gets refused.

I am keeping the control flow exactly as it is, including the Contains scan over the whole stack and the early refusal of a double return. I am only renaming the variable to unspawned so the return reads as an answer. Collapsing it into direct returns would also work, but renaming touches less and leaves the existing comments in place. The variable is a local, so no callers are affected. Existing tests should still pass: a first Unspawn returns true and deactivates the object, a repeat Unspawn returns false, and Spawn places the object at the given position and rotation.